In the taxpayer list dialog, the property-tax label "Daň z nehn." is never added to a taxpayer's object description, even when one of their budget sections is "byt", "stavby" or "pozemky". It should appear once in the description and should not be duplicated when several property sections apply.

The description cObjekt is built by walking the rozdpol entries. For "byt", "stavby" or "pozemky" the code guards the append with At("", cObjekt) == 0. That searches for an empty string, so the test probably never returns zero, and "Daň z nehn. " is never appended. The same faulty guard appears in two places in the dialog, one reading cRozdpol from aP[nPoz - 1] and another later loop. I need to fix both.

The guard's intent is plainly "append only if not already present". So the search string should be the label itself, "Daň z nehn.". I keep the trailing space out of the search so it still matches when the label sits at the end of the string. I want to keep the At-based check rather than tracking a flag, because it matches the surrounding style. I should also check how At treats an empty search string, to confirm that is the cause. A test should give a taxpayer with both "stavby" and "pozemky" and expect the label exactly once, and a taxpayer with none of the three and expect no label.